The WCDMA ModAcc internal code that builds per-carrier trace attributes has some small clutter. Each of the three carrier trace-attribute builders (complex trace array, analog waveform, point trace) copies CarrierFolder into a local variable used only once, when the attribute is created. This adds noise and makes the three methods harder to read. It is part of a wider cleanup of the WCDMA measurement code that also covers fully qualified type names and variables that are returned at once. The aim is cleaner code with exactly the same behavior: same folder, selectors, labels and state checks.

Each of the three carrier trace builders copies CarrierFolder into a local called folder. It then builds the selector strings with AttributeUtility.AppendSelectorString(parentIndexAttribute, CarrierSpecifier, index) and passes folder as the folder argument to the attribute factory call. It uses folder nowhere else. The local has no other role: it isn't changed, captured in a lambda, or used more than once. It just adds an extra name the reader has to track. The same cleanup is happening in sibling WCDMA files, where single-use locals are inlined into the return and long namespace-qualified names become plain names with using directives.

I'll pass CarrierFolder straight to the factory and drop the local. I'm doing this in all three methods so they stay consistent. The alternative is to hoist one shared folder value to the class level, but CarrierFolder is already the member they all read. The one thing to check is that reading it at the argument position instead of at the top of the method gives the same value. The selector-string call between them doesn't change CarrierFolder as far as I can tell. If CarrierFolder is a property with side effects or costly logic, it is still read exactly once per call, so nothing changes there. The other arguments stay as they are: the label, traceTag, the MeasurementTraceStateChecker built from _measurementEnabledTag and _measurementTraceEnabledTag, and the delegates and unit checkers.

No other code needs to change. Existing tests of the ModAcc carrier traces should pass unchanged. Those tests, or a new one, should check that each created attribute reports the carrier folder and the expected selector string for a given index.